A gmina's licence unit cannot be saved from the units list until its office REGON has been checked, but the edit screen offers no way to do that. The office REGON field does not appear on the screen, and there is no action to check it in the register. The check also has a bug: it rejects the input when the unit REGON is empty, not when the office REGON is empty. So an empty office REGON still goes to the register whenever the unit REGON is filled. The user should be able to:
- enter the office REGON on the screen,
- check it under Edycja > Kreatory,
- see the register's message when the number is not found,
- save once the check succeeds, with the office name and address taken from the register.

Right now the unit edit screen lists REGON, NIP, the address fields and telephone for JednostkaOrganizacyjna, but not the office REGON. The kreator list for a unit only has PobierzDaneJednostkiZAPIRegonKreator, which fills unit data from the unit REGON. Inside SprawdzRegonUrzedu the emptiness guard looks at REGON, while the value actually checked is RegonUrzedu. The old comment says exactly this. An empty office REGON next to a filled unit REGON therefore slips past the guard. Judging by the scenario I want to cover, saving a gmina after a change like the telephone is refused until the office REGON is verified. That validation probably lives elsewhere in the model, and I am not changing it. The user simply has no way to satisfy it.

I am fixing the guard so it tests RegonUrzedu.Length, with the same error message. I am also adding a small kreator, SprawdzRegonUrzeduKreator, that calls SprawdzRegonUrzedu on the element and returns null. It is registered next to the existing API kreator with the same EdytowanieVerb permission. It should only be offered where an office REGON makes sense, so I gate it on RegonUrzeduVisible.

Rather than special-case the field on the screen, I am adding "REGON urzędu=RegonUrzedu" to the generic field list and teaching the generic builder one more convention. It already binds Enabled when a property named field plus "Enabled" exists. Now it will also bind Visible, on both the control and its label, when a property named field plus "Visible" exists. To do that, the label has to be kept in a variable instead of being added inline. The same visibility property then drives both the field and the kreator, so the two cannot disagree. Units that are not gminy should not see an office REGON field at all.

The test setup needs adjusting. The licence unit gets an address (name, street, postal code, town), and its unit REGON changes to 000123458. I expect both are needed so the unit passes its other checks on save and the office REGON is the only thing blocking it. I have not verified that, so it is an assumption. The office REGON stays 000123462. The test server probably has no register entry for that number, which makes it good for the negative path.

The test edits "Gmina testowa" and changes the telephone, then tries to save. Next it runs the kreator and asserts the exact message: "Nie sprawdzono w API numeru REGON URZĘDU.\nBrak REGON numer '000123462' w GUS\n". It also checks that jst_AdrTelefon is still DBNull in the current row. It then sets "REGON urzędu" to 990001056, runs the kreator again and saves. It asserts there are no validation errors on the element, and that the telephone, office REGON, office name "URZĄD GMINY TESTOWO" and office street "ul. Główna 5" are stored on the row with jst_DataDo null. The uppercase name shows the values came from the register, not from what the test typed.

One complication: saving the licence unit reloads the licence, and the tests cannot do that. So the save may throw "Nie udało się pobrać informacji o jednostce na podstawie licencji.". The test accepts either no exception or exactly that message, and still requires the data to be written. Any other exception fails the test with its full text.